The PlayFabManager class has local variables that are assigned but never read: a debug-build flag in the cross-promo link getter, and a copy of the request error that the image download callback overwrites. They cause compiler warnings and mislead readers. They should be removed without changing behaviour.

The cross-promo link property reads Debug.isDebugBuild into a local variable, and nothing uses it. The URL is built only from Parameters.CrossPromoLink, GAME_NAME and platformID. In the image download callback, theError copies fileRequest.p_error, and the failure branch sets it to RequestError.OTHER. It is never read afterwards. The real success test is isOK, and logging uses the error message string. Both locals are dead stores. They probably produce compiler warnings, and they suggest the debug flag or the error code changes the outcome when it does not.

I am deleting the locals outright rather than wiring them into the logic. Giving them a role would change behaviour, and that is not the goal here. Everything else stays the same: the link string, dropping the queue head on failure, the warning log, and the stored-list handling. Nothing testable changes. A check is only worth it if it confirms that the link string and the failure path in the image download callback behave as before.